Several HUD fields on DalneroClass_PlayMenu have misspelled or garbled names, for example dalneroVib_timeCoumt, dalneroVib_Rankext, dalneroVib_redLightpic, dalneroVib_AddSpeedtheTime, TimaTrailOfTimeHintIn and KnockOuttimeHint. They make the code harder to read and search, and they invite more typos at every call site. Please give these fields clean, consistent names across the class and everything that uses them: the scene setup, the tests, and the debug console output. Serialized data in existing scenes and prefabs must keep loading, and the HUD must behave exactly as it does now.

The debug dump in Program prints the state, speed, time, laps and rank labels, then builds a list of which HUD overlays are showing. It reads the misspelled fields dalneroVib_timeCoumt, dalneroVib_Rankext, TimaTrailOfTimeHintIn and KnockOuttimeHint from the DalneroClass_PlayMenu instance. The output is correct. The problem is only the names.

I'm renaming the fields in DalneroClass_PlayMenu to dalneroVib_timeCount, dalneroVib_RankText, dalneroVib_redLightPic, dalneroVib_AddSpeedTime, TimeTrailTimeHint, KnockOutTimeHint, direJoy_LerpSpeed and dalneroVib_alphaChangeSpeed. Each field already carries a [FormerlySerializedAs] attribute with the older key, such as "timeValue", "rank" or "timeHintInTimaTrail". I'm keeping those attributes, but values serialized under the current field names won't bind without adding another alias.

Every reference has to move with the rename, or the build breaks. That covers the Scenes setup that wires the labels, the RaceTests assertions, the comment on the acceleration ramp, and this console dump. The child object name "timeHintInTimaTrail" in Scenes is a scene lookup key, not a field name, so I'll leave it unchanged. The joystick read in the play menu switches to dalneroVib_JoyStickPosX, so that member has probably been renamed on the joystick class too, and I should check it compiles. Other callers of the old names also need a search.

The existing tests are enough here. They check that the time label shows "02'05", "00:59" and "00'29", that the time-trial hint appears at 6 seconds left with "5", that the knock-out hint toggles, and that the rank reads "6/6" and then "3/6". If they still pass with the new names, the HUD behaviour hasn't changed.